The catch block that reports a bad minimum-spend value keeps the shipping area's display name in a local called `str`, which says nothing about what it holds. Rename it so the error path reads clearly. Behaviour and the message shown to the admin must stay exactly as they are.

In the catch block, `str` first gets the name from `shippingAreaDB.GetShippingAreaName(ShippingareaID)`. For any row other than row 0, it is prefixed with the top-level area name (taken from `dgShippingFree.DataKeys[0]`) and "->". The result goes into `Utils.ShowMsg2` with " 最低消费金额填写错误！" appended. The logic is fine. The only problem is that `str` hides the fact that this is an area label in "Parent->Child" form, as the comment above it explains. I'll rename it `areaName` in all four places and touch nothing else. The `i != 0` condition, the key lookup and the message suffix stay the same.

The same vague `str` local shows up elsewhere, for example in `GetContent`, which builds up gift names. That one should get a similar descriptive name (`giftNames`) in the same pass. Since this is a pure rename, a test only needs to check that the error text is unchanged for both the row-0 case and a sub-area row, e.g. "A->B".